Two problems show up when product orders are built from a dealer sale. First, building the product section crashes with a null reference whenever the order has no InsuredParty1 or InsuredParty2, even though the customer section already handles missing parties. Second, each driver's incident counts come out swapped: the last-12-months figure ends up in IncidentsIn5Years, and the 5-year figure ends up in IncidentsIn12Months. Orders should build without crashing when insured parties are missing, and each incident count should land in its matching field, so that underwriting sees the right data.

In the product section, once ProductOption, ProductCategory and PolicyCode are set, the code writes doProduct.ProductVariant into CoverTypeCode on both doProductOrder.InsuredParty1 and InsuredParty2 without checking them. The existing comment says the customer section does check them, so an order that has only one insured party, or none, throws here. I'll guard each assignment with its own null check, so a present party still gets its CoverTypeCode when the other is missing. That matches how the customer section treats these parties. I'm not creating the missing parties, because I don't know what defaults they would need, and the customer section apparently doesn't create them either.

In the driver loop, doNumber12 is looked up from the last-12-months list using doSpDriver.IncidentsIn12Months but is written to customer.IncidentsIn5Years. doNumber5 is looked up from the 5-year list using doSpDriver.IncidentsIn5Years but is written to IncidentsIn12Months. The lookups themselves are right and only the targets are crossed, so I'll swap the two assignment targets and reword the comment to describe the correct mapping. Anything downstream that compensated for the swap, such as a report, mapping or stored data, would now be wrong, so I need to search usages of both properties before finishing.

Tests should cover three things. An order with both insured parties null should build without an exception. An order with only InsuredParty1 should get its CoverTypeCode set to the product variant while InsuredParty2 stays null. A driver whose 12-month and 5-year lookups resolve to different Member values should have IncidentsIn12Months equal to the 12-month member and IncidentsIn5Years equal to the 5-year member. Using distinct values matters, because equal values would let the original swap pass unnoticed.